The server name list dialog, along with other screens, refers to the shared message box through the namespace CA.Components.CDialog. The message box and its sibling dialogs now live in a top-level Components.CDialog namespace, so these references no longer resolve and the project does not build. Point the server list's warning and delete-confirmation boxes at the new location. Their behaviour and text should stay the same.

In the server list form, a using directive imports CA.Components.CDialog. Two calls also spell out the full CA.Components.CDialog.CMessageBox path. One is the warning shown when m_lstboxServerNames already holds 10 items. The other is the YesNo question asked before a server is deleted. CMessageBox is now declared in namespace Components.CDialog, so every reference under the old prefix breaks. The fix is to change the using directive and the two qualified calls to Components.CDialog. The short CMessageBox.buttontype and CMessageBox.iconType references then resolve through the using directive.

Another option is to keep the CA. prefix by adding an alias or moving the dialog back, but the other callers are being moved to the bare Components.CDialog path, and I want this file to match them. Inside namespace CA.One_Look_Search, a bare Components name should bind to the top-level namespace once nothing named CA.Components is left. I still need to check that no leftover CA.Components type would shadow it. A test should show that the warning still appears with 10 entries and that choosing Yes on the delete prompt still removes the entry.